In the loop that handles newly auto-included mods, each iteration copies the loop variable into a redundant local alias before using it. This adds noise to already dense code. Clean it up so the loop works directly with the mod, with no change in behaviour.

Inside the foreach over newModAddons, the body assigns mod to a local extensionInfo. It then uses that alias to look up the auto-include path in autoIncludedMods, run CheckExtensionIntegrity, add an AutoIncludedLabel, and call RecalculateSignature with false. The alias has no purpose. In modern C# the foreach variable is a fresh binding per iteration, so capturing it in the FirstOrDefault lambda is already well defined. The lambda also runs immediately, inside the same iteration. I can use mod directly everywhere and drop the copy.

Renaming the loop variable to extensionInfo would also work, but mod matches the surrounding naming, so I keep it. Both names refer to the same object, so the reference equality comparison t.Item1 == mod behaves the same. The null check on path and the fallback to an empty string stay as they are. Nothing outside this loop needs to change, and existing tests covering auto-included mod labelling and signature recalculation should pass unchanged.